The altar's initialization data stores the rune progress in a field named `runeProgressPario`, which is a misspelling. Other places in the battle code also have unclear or misspelled local names. Fix the spelling so the field reads correctly. This makes the code easier to read and search.

The `AltarInitializeData` class has a public float `runeProgressPario`. `SetAltarValues` assigns it from a parameter that is already called `runeProgressRatio`. Deserialization reads it right after `towerNextLevelPrice`. `AltarTower` reads it when it calls `SetRuneProgress`. I am renaming the field to `runeProgressRatio` so it matches the parameter and the concept. Because the parameter now has the same name as the field, the assignment in `SetAltarValues` needs `this.` to avoid a self-assignment. The read order in deserialization stays the same, so the byte layout does not change.

The field is public, so every reader must move with it. `AltarTower` is one of them. I should still search the project for any other uses of the old name. While I am at it, I am also clearing up similar poor names in other battle files: `result4`, `incidex`, a local `transform` that shadows the Unity member, and `minSoldiersFoShoot`. A useful test is a serialize/deserialize round-trip that checks the rune progress ratio comes out unchanged.